Text cells in our CSV exports, both reports and the GST sales register, can still open as formulas in a spreadsheet. This happens when a cell starts with a minus that isn't part of a number, or with a tab or carriage return. Those cells should come out as plain text. Genuine negative amounts must stay numbers.

Our CSV cell escaping already puts an apostrophe before a leading "@" (the register test expects '@home). It probably also covers the other usual formula starters. A leading minus is probably let through so that amounts like -100.00 stay numeric, and a leading tab or carriage return isn't caught either. So "-2+3", "-home", "\t=1" and "\r=1" reach the spreadsheet as live formulas. The escaping that ReportService.Csv and GstReports.SalesRegisterCsv use still needs a look to confirm they share one routine.

Flagging every leading minus would break negative amounts, so a minus should trigger the prefix only when the whole cell doesn't parse as a number. "-1.5" stays bare and "-2+3" gets the apostrophe. A tab or carriage return at the start always triggers it. Order matters: the apostrophe goes on first, and then normal quoting still applies. A cell containing a carriage return therefore becomes "'\r=1" inside double quotes, while the tab cell needs no quotes. The tests should pin down all four cases plus "-home" in the register, alongside the existing negative totals.